When several Surfer grids are averaged, the resulting grid still reports the value low and high of the first input grid rather than the range of the averaged values. Anything relying on the header range, such as colour scaling or later processing, gets misled. The averaged grid's low and high should reflect its own values.

Right now the averaging routine clones the first grid with GridCloner.Clone, overwrites each point's Value with the per-pixel average from CalculateAverageValueOfSinglePixel, and returns the clone. A comment even admits that the value low and high are not refreshed, unlike in the coefficient of variation result. So ValueLow and ValueHigh stay those of gridsToAverage[0]. The fix is to recompute them after the loop. I'll reuse GridUpdateXYZLoAndHi.UpdateValueLowAndValueHigh, which I believe is the existing helper for this, instead of tracking min and max inside the loop. Then the comment can go.

One thing still needs a look: how that helper treats blank or no-data points, which onlyAddIfPointIsInAllLayers can produce. A test should average two 2×2 grids whose values are x and x+2. The averages run from 1 to 2, so it should assert ValueLow is 1 and ValueHigh is 2. Without the refresh, the header keeps the first grid's 0 to 1.